When LanteVia is started from another working directory, for example by a test harness or a script, it fails to find files that ship next to it: the shipped config, CLauncher.exe, materials and sphere folders. Also, rendering views can be made so narrow that the rendering toolbar's controls overlap. Both need fixing.

On first run, if APP_CONFIG_PATH does not exist, the code copies the shipped LanteVia.config from a Resources folder it locates through Application.ExecutablePath. That property names the process's executable, and when the program is hosted by something else, such as an xunit runner, that is probably not where LanteVia's files are. AppDomain.CurrentDomain.BaseDirectory points at the application's own folder in both cases, so I use it here. The other places that depend on the current directory get the same treatment: CLauncher.exe and the relative materials and sphere paths are all resolved against BaseDirectory.

MinimumRenderingWidth is 310 today, but the rendering toolbar is designed in RenderingToolBar.Designer.cs at 887 pixels wide, and any view narrower than that makes its controls overlap. I set the minimum to 887 and say why in the doc comment. I should still check where this minimum is applied. A test should open a project while the current directory is elsewhere and confirm that the config, materials and launcher are found.